Character armor and helmet parts get their layer from a bare number, 10, and grid cells elsewhere use 8 and 12 the same way. These magic numbers hide what each layer means. If the project's layer setup changes, every call site breaks without any warning. I want the player layer named in one shared place and used consistently.

Today, when the character equips armor pieces, it loops over the sub-parts and calls SetLayerRecursive with the literal 10 before turning on light probes. When it equips a helmet, it does the same to the helmet object. The number means "player layer," but nothing in the code says so. The grid code has the same habit: 8 means a passable cell and 12 an impassable one. Keeping raw layer numbers scattered across files is the real problem. A reader can't tell what they mean, and any change to the layer setup means hunting down every literal.

So I'm pointing these calls at a shared LayerMasks holder, alongside the grid layer names used in GridCell and GridManager. I'm not repeating local constants in each class. Behavior should stay the same as long as playerLayer still resolves to 10. That equivalence is what a test or quick check should pin down: after equipping, the layer on armor and helmet objects is unchanged. I should still look for other literal 10 uses in this file.